The GPIB remote tests and the USB/ASRL remote tests each carry their own copy of the same LAN-interface builder, the same "Choose the LAN interface through which the remote host is reached." message, and the same check that a remote interface's dialog keeps OK disabled until a LAN interface is chosen. Those copies can drift apart, and a wording change means editing both. The GPIB dialog tests also read the SICL address and logical unit values through label names that no longer match. One shared definition should serve both suites, and the label lookups should work again.

Right now GpibRemoteRuleTests defines a private LanMustBeSet constant and a static Lan(sicl, visa) helper that builds an IocInterfaceTcpip with its SiclInterfaceId and VisaInterfaceId set. UsbAsrlRemoteRuleTests holds the same two definitions word for word. Both DialogOkWaitsForALanInterfaceWithItsMessage tests also share a body. Each pulls m_tcpipNameComboBox, m_errorProvider, buttonOK and m_visaLanConnectionInfoGroupBox out of the dialog with Support.Field. Each asserts that OK and the group box are enabled only when okAtOnce is true, with the message on the combo box otherwise. Then it selects index 0, asserts everything is enabled with no error, and calls UpdateIocElement. The only part that differs is how each test reads the chosen LAN name back: remote.LanInterfaceName for GPIB, and Values(remote)[1] for USB/ASRL.

Support already holds the reflection helper Field and the configuration loader, so that is where these pieces belong. I'll move LanMustBeSet there as a public constant, move Lan there as a public static, and add ChooseFirstLanInterface(dialog, okAtOnce). It runs the same checks, ends after UpdateIocElement, and keeps the check's wording and the index it picks. I leave the final read-back in each test, because that is the one line that is really suite-specific. Passing a delegate for it would make the helper harder to read for little gain. With the braces gone, the using statement guards only the helper call. The assertion on the LAN name then runs after the dialog is disposed. That is fine, since the value has already been written into the model element by UpdateIocElement.

I considered a shared base class for the two rule test classes instead of static helpers. Their constructors load different .ini files, though, and the rest of the code already calls static members of Support. A base class would add coupling for no benefit. I also keep the constant public rather than inlining the string into the helper. A future test that checks the message directly can then refer to the same text.

The other part of this file is the view tests that read ViewValue("m_siclAddressControl", "m_addressLabel") and ViewValue("m_logicalUnitControl", "m_numberLabel"). Probably both controls now name their displayed-value label m_valueLabel, so these lookups have to use that name in both places where they appear. I still need to confirm in the control classes that the field really is m_valueLabel on each. Otherwise Field's search up the type chain will find nothing and the test fails. The expected values "gpib4"/"11" and "gpib9"/"20" stay as they are. Only the field name changes.

For edge cases, the parametrised cases where lanName is already set must still see okAtOnce true and an empty error. The cases with no LAN name must see the message. The helper keeps both branches from the one Assert.Equal. Selecting index 0 must still pick "lan", because the model adds "lan" before "lan1", and both tests keep that order.

Both test files now change, along with Support. After removing their private Lan helpers I need to check that no other caller in either class still uses them. The tests should keep pinning down the same behaviour: OK is gated on a LAN choice with the exact message, the group box follows OK, the first choice is written back into the element, and IsDependentOn and UpdateDependencies follow the LAN interface's SICL name.